The mapper code that builds LeafNode entries is full of redundant casts: byte and ushort values are cast to int, and strings are cast to object. This makes the node-building lines noisy and harder to read. They should be tidied without changing any node's id, value or text.

Many mappers currently pass values such as H.ety(H.gdh(expr)), *expr->Type() or refpkt(...) to LeafNode with an explicit (int) cast. It also often wraps the display string in (object). These narrow unsigned values widen to int implicitly, and a string already converts to object, so the casts add nothing. I plan to drop them, but first I need to confirm that each call still binds to the same LeafNode overload. The int-valued third parameter probably beats an object overload for byte and ushort arguments, and string-plus-IntPtr calls should stay on the same overload. I still need to check the overload set to be sure.

I will keep the cast on CodeOfExpression in the folding mapper, since that value may not widen implicitly. The subtype local in the infill mapper can take the call directly. A test should pin that the class id, displayed text and pointer of a sample node stay the same after the cleanup.